In the Chinese-language screen, choosing a signalling option such as DTMF in the channel grid's signal column does not set the squelch mode. It stays at "无" even though no RX CTCSS/DCS is set. It should behave as in English and pick the signalling squelch mode.

In the column 9 case of the cell-edit handler, the test reads as `itIdx == 0 && RxCtsDcs == "Off" || RxCtsDcs == "关"`. Because `&&` binds tighter than `||`, the Chinese "关" comparison stands on its own. So whenever RxCtsDcs is "关", the branch runs no matter which signal is picked. It sets SqueryMode to 0 and writes the first Col_SQMode item into cell 14. The English "Off" case is still gated by `itIdx == 0`, which is why only the Chinese screen goes wrong.

The fix is to put the two language comparisons in parentheses, so `itIdx == 0` applies to both. A test should run in zh-CN on a channel whose RxCtsDcs is "关". Selecting DTMF should give SqueryMode 2 and "信令". Going back to "无" should reset to 0. With an RX tone set, DTMF should give 4 and "QT/DQT与信令".